Auctions that come in through a synchronisation with the Allegro account should behave like auctions listed from the program. The user should be able to fetch their details, check the listing costs, duplicate them and relist them. Only auctions brought in by the plain import should be refused, with the existing "imported" messages. Today the test covers only the refusal path, so nothing protects synchronised auctions from being wrongly blocked.

The existing test marks auctions as imported. It then checks that fetching details and duplicating are refused with "Aukcja została oznaczona jako zaimportowana - nie można pobrać jej szczegółów." and "została zaimportowana bez szczegółów - nie można jej powielić." Nothing shows that the imported flag is confined to that path. The synchronisation in SynchronizujAukcje may set it too, or the guard in PobierzSzczegolyAukcji, PowielAukcje or WystawAukcjePonownie may key off something synchronised rows also carry. I need to check how the synchronisation writes AUK_ALL_AUKCJE rows. Then I make sure the "imported" marking stays specific to the import and is not attached to synchronised auctions.

To pin this down, I extend the same test rather than adding a separate one, so both sides of the rule sit together. I create a fresh account with Pomoc.DodajKonto and give it a password (ZakodujHaslo) and a web API key, which the synchronisation probably needs. Then I run SynchronizujAukcje(1) and look up two synchronised auctions, 7100000001 and 7100000005, by account and number. The whole block must produce no messages at all. PobierzSzczegolyAukcji must succeed. SprawdzKosztyWystawienia must report StandardAllegro as "Tak". PowielAukcje needs an article, so I set id_artykulu = 1 first and expect a new id larger than the source. WystawAukcjePonownie on the second auction must also return a larger id. Because creating the account likely switches the current configuration, I restore Globalne.IdKonfiguracji to the original account in a finally block, so later tests are unaffected.